The Azure Storage deployment actions no longer build against the current Continua plug-in SDK. The shared storage-account property block (Account Name, SAS token toggle, Account Key, SAS Token, Connection String) declares its visibility rules with an operator member that the SDK's rule-operator enum no longer offers. Sibling actions elsewhere hit the same problem with renamed property types, message group types and status types. We need these actions compiling again against the SDK. The properties must keep appearing and hiding in the editor exactly as they do now, depending on the connection-string and SAS-token toggles.

The storage account base class declares five plug-in properties. AccountName, UseSasToken, AccountKey, SasToken and ConnectionString each carry one or two VisibilityRule attributes keyed on the UseConnectionString and UseSasToken booleans. Every rule uses PlugInRuleOperator.Equal. The SDK we now build against names that comparison PlugInRuleOperator.EqualTo, so the attribute arguments no longer resolve. The actions built on this base class, the file and share creation actions among them, fail to compile as a result.

The fix is a rename at each call site, keeping each rule's meaning. Account name and the SAS toggle show when UseConnectionString is "False". Account key shows when both toggles are "False". SAS token shows when connection strings are off and UseSasToken is "True". Connection string shows when UseConnectionString is "True". I keep the compared values as the literal strings "False" and "True". I leave the PlugInProperty attributes alone, including CustomValidationRegex, HoverInformation and IsRequired. I don't consider a compatibility shim or alias on our side, because the enum lives in the SDK and the rename there is what we have to match.

The same SDK update reaches well beyond this file. PlugInPropertyType.MultiLineText and StringArray become Memo, Integer becomes Numeric, and String becomes Text. MessageGroupType.Open/Close become Begin/End, MessageStatusType.Normal becomes Information, and Failed becomes Error. ConditionalValueRule also takes the EqualTo operator. I fix the derived storage file actions and the service plan actions alongside this one. Other modules probably use the old members too, so the build has to be checked across the whole solution rather than assumed clean after this file. One thing I want to confirm is that Memo still binds to string[] properties such as MetaData and ResourceIds with one value per line, as MultiLineText and StringArray did.

A test should check, through reflection over the attributes, that each of the five properties still has the same set of visibility rules. Each rule should name the same controlling field and expected value, and now use EqualTo. A quick look in the editor would confirm the toggles still show and hide the right fields. In particular the SAS token field should appear only when both conditions hold, since AccountKey and SasToken each depend on two rules at once.